The test browser breaks on the real pages of the ASP.NET site. Form posts skip any input whose attributes do not come in the order type then name. Full control names often cannot be found, because they are only matched inside a name="…" attribute. There is also no way to reach a grid's inline edit text box for a given column. The new end-to-end tests for users, events and event management need all three to work reliably.

Right now Post collects the hidden, text and password inputs with a pattern that requires the tag to start with type="…" followed directly by name="…". Any input whose attributes come in a different order is silently left out of the posted fields, and then the server sees missing viewstate or empty boxes. I want to match the whole attribute list of any input tag that contains one of those types anywhere. Then I pull name and value out of that group separately, so attribute order no longer matters. An input with no name attribute now yields an empty key. That is probably harmless, but the real pages still need checking for nameless inputs.

Nome also looks only inside name="…". Control names can appear elsewhere, for instance as a postback target inside script. So I switch to searching for a ctl00-prefixed token of word characters and dollar signs that ends in $breve. A negative lookahead on word and dollar characters stops it from matching a longer name that merely shares the suffix. If nothing matches, the short name still comes back unchanged. This assumes the pages use the ctl00 prefix, which is probably true for master-page content.

For grid editing I add a helper that finds an input whose title equals the column name and returns its name. It expects name to come before title within the tag. Tests should pin down posting a form whose inputs list name before type, resolving a suffix without catching a longer sibling, and getting an empty string when no box has that title.